The byte-order flag on the protected GetUint and WriteUint helpers is named big_endian. When it is true, the helpers actually read and write the least significant byte first, and the doc comment has to warn readers about this. Callers passing the flag can easily pick the wrong value. The flag's name should match its real meaning, with no change in behaviour.

Today GetUint and WriteUint take a bool called big_endian. When it is true, GetUint places each successive byte at a higher shift: it ORs buffer[ptr++] shifted by exp * 8. WriteUint mirrors that, so true really means little-endian. The summary admits this with a "Despite the flag name" caveat. I will rename the parameter to little_endian in both signatures and in their if checks, then reword the summary into a plain statement: false reads the most significant byte first, so 00 00 01 AD gives 0x1AD, and true reads the least significant byte first.

I rename the flag rather than invert its logic. Inverting would silently flip every existing call site. A rename keeps the behaviour the same, because callers pass the flag by position, although named arguments elsewhere still need a look. The shared GetUint overloads that advance a ref ptr get the same rename, and their comments are updated to match. A test should pin the current behaviour: 00 00 01 AD with false gives 0x1AD, 01 02 with true gives 0x0201, and WriteUint round-trips with GetUint for both flag values.